The Magnolia request content store projector no longer fits the shared mount infrastructure. It has no constructor that hands its dependencies (mounts, acting subject, read proofs, logger) to the shared base, and it matches a person-link state the shared link model apparently no longer uses. It should build, get its dependencies from DI, and serve a person's own CMS name only through a linked link the connector has not refused.

The projector holds `_proofs` and `_logger` but has no constructor to set them or to give the base its store kind, CMS display name, mount collection and subject accessor. So DI cannot build it, and probably the project does not compile. I will add a public constructor taking `MountOwnerCollectionFactory<MagnoliaMountProvider>`, the acting-subject accessor, `PersonReadProofs<MagnoliaReadProofKey, ConnectorWhoAmI>` and a logger. It passes "magnolia" and `MagnoliaMountProvider.LifecycleTexts.CmsName` to the base, the same name source the Typo3 configuration reader uses for its own CMS. A null proofs or logger throws `ArgumentNullException` at construction, not later in a request.

The own-name branch checks `MountPersonLinkState.Verified`. The shared link model probably calls that state `Linked` now. I will match on `Linked` and keep the rest: an incarnation and a username must be present, and `SubjectRefusalOf` must return null for that incarnation. Tests should check three cases. A linked, unrefused person gets their CMS name. A refusal under the same incarnation withholds it. A link in any other state never reaches the read proof. A construction test should check that null dependencies are rejected.